The tip-component field in this driver test view has an opaque name, `ODG2fXrhhl`. Almost every button handler goes through it: aspirate, dispense, Z-sensor open, tip-mounted checks, tip-off search, Z calibration, and elsewhere liquid detection and the beam check. Readers cannot tell from the name what the field is. I want it to have a name that says it is the tips component. Behaviour, log messages and arguments must stay exactly as they are. Only the code should become easier to read and maintain.

Right now every tip operation in these handlers goes through a field named `ODG2fXrhhl`. It is called as `Aspirate(ref alarmCode, axisSet.P, volume, false, true)` and `Dispense(ref alarmCode, axisSet.P, volume, 0f, false)`. It also serves `OpenZSensor`, both overloads of `CheckTipMound`, and the awaited `CheckTipOffSearch`, and it is passed as the first argument to `WorkFlowCore.CalibrateZ`. The name says nothing about its role. From these calls, though, the object is clearly the tips component, so I will call it `tipsComp`.

The problem is readability, not behaviour. I am renaming the identifier and touching nothing else. Each call keeps the same method, the same arguments in the same order, the same ref and out parameters, and the same result handling. Those checks include `opened & checkedOk & mounted`, `checkedOk & mounted` and `opened & found`, and the log text stays as it is. I considered also cleaning up the other unclear names here, `rBY2Jbotao` and `kDPwRnDB4n`. I would rather keep this step to the one field, though. Each rename then stays easy to check, and for those two the role is less obvious from how they are used.

The rename has to cover every use of the field, not only these handlers. Another view in `DriverTest.UIView` calls the same field for `SOPALiqDet` and `F_BeamNoCovered`. That probably means the field lives in a shared partial class or a common base, so its declaration and any place that assigns it must change too. Any XAML or binding that refers to it by name must change as well. I will let the IDE rename the symbol so no reference is missed. A compiler-only rename cannot catch string-based lookups, such as reflection or bindings by name, so I still need to search for the old name as text.

There is one edge case to watch. `CalibrateZ` receives `this.ODG2fXrhhl` as an explicit parameter. The callee's own parameter name is independent, so only the argument here changes. Any comments that mention the old name should be updated so they do not go stale. The behaviour in the comments stays the same: `float.Parse` still uses the current culture and still throws on bad input. The empty-box check and the note about the non-short-circuit `&` also still hold.

For verification, the main guarantee is that the project builds with no leftover references to the old name. Beyond that, a quick manual run of each affected button should give the same results and log lines as before: aspirate, dispense, both tip-mounted checks, the tip-off search, Z calibration, liquid detection and the beam check. A unit test gains little for a pure rename. If the test project uses this field, it needs the same rename.